The Cimatron example reports a failed extraction only by checking afterwards whether the output file exists. A stale file from an earlier run therefore looks like success, and the real reason for the failure is never shown. When extraction fails, the run should say so, give the cause, and point to the log.

Right now the example loop calls cim.extractAttribute for each input/output pair. It then decides what to print by checking File.Exists on the output path. It has to guess this way because the library's catch block in extraction calls Utility.logEx and then swallows the exception. Two things follow from that. An output file left over from an earlier run gets reported as a fresh result, and the console never says why a failure happened. The fix that matches the code is to let the library rethrow after logging. Then the caller can rely on the exception and stop inferring from the filesystem.

Once the library throws, I wrap each call in try/catch. On success I print the plain mapping. On failure I print "failed" with e.Message and the path in Macro.LOG_FILE. The loop keeps going, so later pairs and the open-document bookkeeping still run. System.IO is no longer needed in this file. Any other callers of extractAttribute probably need a look too, since they may have relied on it never throwing. The library test for a missing input should now pin down three things: the call throws, no .xml file is written, and the log still mentions the input path.